The signing and signature-verification code in the key container class is hard to read because of local variable names. The signing method uses a local named `_signingKey`, which looks like a private field and sits right beside the `signingKey` parameter. The verification method stores whole node lists in variables named in the singular, as if each held one node. Readers misread what each variable holds. The names should say what the variables really contain, with no change in behaviour, exception types or messages.

In the signing path, the method receives a `signingKey` and opens a `using` block around a new `RSACryptoServiceProvider`. It imports the private parameters exported from that key into the new provider. The local is named `_signingKey`. In C# an underscore prefix usually marks a private field, so a reader sees `_signingKey` and `signingKey` next to each other and has to check which is the parameter, which is the disposable copy, and whether a field is involved. The value passed to `SignedXml.SigningKey` is that local copy, and the name hides this.

In the verification path, `signatureXmlNode` and `certificateXmlNode` both hold the `XmlNodeList` returned by `SelectNodes`. The code checks `.Count` against 1 and then indexes `[0]`. The singular names suggest one node, which makes the count checks look odd and the `[0]` look like a typo. Plural names fit the type and make the "exactly one" checks read naturally.

I'll rename the signing local to `exportedSigningKey`. It says the object comes from the parameters exported from the caller's key, and it drops the underscore so it no longer looks like a field. I thought about removing the copy and assigning `signingKey` to `SignedXml.SigningKey` directly, since the code seems to allow it. That changes behaviour, though: what type of key is passed in, and who owns and disposes it. I want none of that here. For the node lists I'll use `signatureXmlNodes` and `certificateXmlNodes` instead of switching to `SelectSingleNode`. The code rejects both zero and more than one match with separate messages, and only a list can count duplicates, so the list has to stay.

Every use inside each method must move to the new name: the `ImportParameters` call and the `SigningKey` initializer in the signing block, and in verification the declaration, the assignment inside the `try`, both count checks, the index used to pull out the certificate list, the `InnerText` read for the certificate, and the cast passed to `signedXml.LoadXml`. These are all locals, so nothing outside the two methods can refer to them. I still need to check whether the class really has a field named `_signingKey`. If it does, the old local was shadowing it, and after the rename that field must not be picked up anywhere by accident.

There are no behavioural edge cases. The `using` scope, the `default(XmlNodeList)` start value, the `try`/`catch` that wraps load failures in `InvalidPskcException`, the bounds checks, and every exception message stay exactly as they are. The only risk is a missed reference, and the compiler will catch that, since the old names will no longer exist.

No new test is needed to cover the renames, but the existing tests should pin the behaviour in place. A container signed with a key should pass verification. A document with no signature element should fail with "The signature XML-element is missing." One with two signature elements should fail with "Only 1 signature XML-element must be present." The missing-certificate and duplicate-certificate cases should fail with their current messages. If these pass unchanged, the rename has not touched the logic.